The speed-tape test F14 only checks that each of the sixteen long marks sits between -9 and 7. A tape that wraps wrongly can still pass that check while having a hole or a double mark. The test should catch a broken tape, so that wrap-around bugs in the speed tape get noticed.

Right now F14 runs "fix 0 0 0" and then "fix 0.001 0 0" so the tape scrolls. It then asserts that every long0 to long15 localPosition.y falls in -9 to 7. It also checks that long0 has moved off 7 and that three labels parse into a sane range. The weak part is the range check. Marks that rise past 7 are meant to wrap to one unit below the lowest mark. If that wrap went wrong, for example by jumping to a fixed spot, two marks could overlap or leave a gap and the bounds would still be met.

I would rather check what the comment promises: that the tape stays whole. I will sort the sixteen y values and require each gap between neighbours to lie within 0.5 to 1.5. That catches any collapsed or missing slot and still tolerates float drift. I will also pin the top mark to 6 to 7, so the whole set cannot slide away from the window. The long0 and label assertions stay as they are.